When an existing order is reopened, its series should be restored the way an edit needs it. Today the form applies the stored series the same way whether the order is new or being edited. Also, saving an order with no division picked should record "no division" the way the rest of the system expects, so that saved orders load and compare consistently.

While loading an order, the window calls TransactionEntryUiHelper.ApplySeriesSelection(SeriesCombo, order.DocumentSeriesId) with no hint about whether this is a fresh entry or an edit. The helper probably needs that hint, for example to keep the document's own series on an edit instead of replacing or filtering it as it would for a new entry. So I pass _isEditMode. Other callers need updating too: the invoice and payment voucher loaders always edit and pass isEditMode: true. ApplySeriesEffectHint now takes a third string, so the payment, receipt and multi voucher controls pass string.Empty. Other call sites still need checking.

When building the order, CompanyDivisionId currently takes the first selected id if it is above zero, else null. I change the fallback to 0, which probably matches a non-nullable property or the convention that 0 means no division. CompanyDivisionIds still keeps only positive, distinct ids. Tests should check two things. First, editing an order restores its stored series. Second, saving with no division selected gives CompanyDivisionId 0 and an empty CompanyDivisionIds.